In the save-selection form, if the user closes the window without pressing the save button (for example, by clicking the X), the chosen construction name can still be handed back to the caller as if a save had been confirmed. Closing without saving should return no name.

Right now Form11保存選択_FormClosing runs on every close. It builds the view model and clears 登録工事名 only when _保存Service.ExsistDataDir reports that the target folder already exists. Otherwise 登録工事名 keeps whatever value it holds. That check does not depend on how the form closed, so a window-close or cancel path behaves the same as the save button's successful this.Close(). The caller probably reads 登録工事名 to decide whether to go ahead, and it can wrongly see a value.

I'll add a private field that starts false and is set to true just before this.Close() in the save handler, after its earlier validation returns. FormClosing then clears 登録工事名 when save was not pressed, or when the folder exists. I'm using a flag instead of checking e.CloseReason, because the save handler's own programmatic Close would look like any other close. Tests should cover three cases: closing via X gives an empty name, saving to a new folder keeps the name, and saving to an existing folder still clears it.